The DAO tests repeat the same setup boilerplate: open a transaction, save a handful of seed rows, commit. Each test also builds groups, catalog items and vouchers by hand, sometimes with private helpers of its own. Make test setup short and uniform across the test classes, so each test reads as its data and its assertions.

In this report test, the rows the DAO queries read from are seeded inline. It opens `Session.BeginTransaction()`, calls `Session.Save` on two `TBS_TCReportCols` (MaReport "B01" with IDCol 1, "B02" with IDCol 2) and one `TBS_TCCachTinh`, then commits. The same block shows up in the catalog and voucher tests, so I'm moving it into a shared `Save(params object[])` on the `DaoTest` base. It keeps the one-transaction, save-in-order, commit behaviour. I'm putting the group, catalog item, voucher and journal-entry builders on the base too. That way `CatalogTest` no longer needs its own copies.

Here the only change is replacing the block with one `Save` call that takes the same three entities in the same order. The assertions stay as they are: `GetReportReportCol("B01")` returns a single row with IDCol 1, `GetReportReportColDVIDCol(2)` maps to "B02", and `GetDaTa` has exactly one row. Those assertions are what pins down that the helper still persists and flushes everything. Because the helper saves in argument order, callers that pass related objects, such as a type before its group, need to keep that order.